The ResourceManagement namespace has an object pool, ObjectPoolWithReset, but it only accepts types that implement IResetable. Plain classes that we cannot or do not want to change have no way to be reused. That pushes callers to allocate fresh objects and add garbage-collector pressure. We want a general pool for any class with a parameterless constructor. It should cap how many objects it keeps, and let the caller say how an object is reset when it is returned and how it is set up once when first created.

Today the only pool in this file is ObjectPoolWithReset<T>, which constrains T to IResetable and new(). I'll add a sibling generic pool with only the class and new() constraints, backed by a Stack<T>. Reset and one-time initialisation come in as optional Action<T> delegates rather than an interface. Delegates leave existing types untouched. Adding IResetable to every type that needs pooling would force a change in each of them, or a wrapper class. New pops a cached object if one is there. Otherwise it constructs one and runs the init action only on that fresh object, so reused objects aren't reinitialised.

Store runs the reset action first. It then pushes only while the count is below maxCached; past that, the object is simply dropped for the collector. A reset object may therefore be discarded, which is fine. Nothing stops the same object being stored twice, so callers must avoid that. The initial buffer size only sizes the stack. Tests should cover these points:
- Init runs once per created object and not on reuse.
- Reset runs on every Store.
- The cache never grows beyond maxCached.
- Null actions are tolerated.